On the marking page of the Teacher Console, typing a letter grade such as "b" (for B+) can press a button whose caption has that letter as its accelerator, and the grade is never entered. Plain letters on that page should go to grade entry instead.

While Panel_Overlay4 shows the marking page, grades are typed and picked up in Teacher_Console_KeyPress. Before a key reaches that handler, though, WinForms runs mnemonic processing. A bare letter that matches a button's ampersand accelerator then clicks the button and is consumed, even when the focused button is something like Button_Update. Number grades never ran into this. Letter grade systems do, so "b", "g", "+" can lose the "b" or "g" to some control. The fix is to override ProcessMnemonic on the form and return False while the overlay is visible and ModifierKeys is Keys.None. Alt+letter then still triggers accelerators on that page, and every other page keeps its usual behaviour. I prefer this to removing ampersands from captions, which would break Alt shortcuts everywhere.

The test has to follow the real message path and not call OnKeyPress directly. It switches to GradeSystem 2, sends WM_CHAR for "b", "g", "+" to the focused Button_Update through PreProcessMessage and then WndProc, presses Return, and checks that "B+" is saved in sol.hen and do.hen, shown in Label_Mark, and listed in both lists.